A TsiLangLinked that takes its captions and locales from a TsiLang on another form or data module is not told when that container is freed. If the other form closes first, the linked component keeps pointing at a destroyed object and can fail the next time it uses it. It should learn of the container's removal. The factory's singleton field should also get a clear, descriptive name.

Today SetCommonContainer ignores a value equal to the current container or to the component itself. Otherwise it stores the value in FCommonContainer and, unless the component is loading, calls Loaded at once. Ownership notifications only reach components on the same owner, and the container usually sits on another form or data module, so nothing warns the linked component when that container goes away. The usual VCL way to cover this is to call FreeNotification on the new container, and only when it is not nil. Whether the Notification handler then clears FCommonContainer on removal still needs a look. A test should use a form such as TLinkedForm, point its siLangLinked1 at a TsiLang on a second form, free that second form, and check that the linked component no longer holds the container and keeps working.

Separately, the factory singleton field is called fn, and it is unclear what that name means. I am renaming it to linkedComponentSingleton, to match names like langTLVSingleton, langComboSingleton and runtimeComponentSingleton. That touches the static constructor of LinkedComponentFactory, its declaration in the partial class, and the unit's RegisterClass call, which must use the new name.